The batch signing flow is hard to read and review because many locals have meaningless names. The image fallback, the offered-image prompt, the preview file choice and job ID numbering all hinge on variables called things like text, text2, text3, flag, num and num3, plus a lambda parameter pp. Anyone checking which image path gets logged, stored or offered has to trace each one back to where it was set. I want these names to say what each value is, so the logic can be followed at a glance. Behaviour must not change at all.

This method is an async state machine. It awaits the profile selection, fills in context.signatureProperties, works out which signature image to use, picks a preview file, asks the user about the offered image, and finally starts form.signWorker with a new JobID. The logic is sound. The problem is the names. The state transitions write an int called num into both currentState and State. The profile image path is text in one branch and text2 in another. The image actually offered to the user is text3. The decision to prefer the profile image is flag. The incremented job counter is num3. Reading the fallback chain means repeatedly scrolling back to decode these.

I'll rename by meaning. The state value becomes newState in both the suspend branch (0) and the resume branch (-1). Those two are separate blocks, just as num was, so reusing one name is fine there. The resolved profile image becomes profileImagePath in both places it is computed. The boolean becomes useProfileImage, and text3 becomes offeredImagePath, because that is the path handed to CheckUserDefinedImage. It is also the one logged and stored in ImagePath when the answer is Yes. num3 becomes jobNumber, and the lambda parameter pp in the two FirstOrDefault calls becomes file.

I'm keeping this to renames only rather than also restructuring the method, for example pulling the image fallback into a helper or collapsing the double state assignment. Those are tempting, but they would mix behavioural risk into what should be a mechanical, easily reviewed step. The state machine shape, with currentState and State kept in sync and the awaiter handoff, stays exactly as it is. The existing comments about fallback order and the Yes/No handling already describe the intent, and the clearer names now line up with them.

The edge cases are compiler scoping rules. profileImagePath is declared twice in this method. I need to confirm that the block around the first declaration, in the image-resolution path, neither encloses nor is enclosed by the block holding the second one, in the offered-image prompt. C# rejects a nested local that reuses an enclosing local's name. Likewise the lambda parameter file must not collide with any local or parameter called file in an enclosing scope. Depending on the language version in use, that is either an error or silent shadowing, and I should check which. visualSignatureImageOrigin and dialogResult keep their names. I should also make sure no later code in the method still refers to text, text2, text3, flag or num3.

Nothing outside this method should need changing. All the renamed identifiers are locals, and the fields and members they touch keep their names: jobCounter, files, Location, ImagePath, ImageOrigin, JobID. The StringTable.GetString2 lookups keep their same numeric arguments. The log messages are built from the same pieces in the same order, so log output is unchanged.

Since the behaviour is meant to be identical, tests should pin down the observable outcomes rather than anything about names. When the profile image exists, ImagePath and ImageOrigin should come from the profile. When it doesn't, the fallback should go to the user's image and then the built-in one. With useProfileImage true or false, the offered path and origin passed to CheckUserDefinedImage should match, and a Yes answer should store that same path. The preview should prefer an R_ESignature file over an R_Desktop one. Consecutive runs should produce JobIDs that rise by one from the static counter.